The Android end-to-end test covers scanning through the camera scanner and the broadcast intent. It does not cover pairing a Bluetooth barcode scanner, selecting it from the menu and having its scans select an item. That path could regress without any test failing, so the test should exercise it.

The test drives a device harness through text commands. It opens the camera scanner, scans "0002", and checks that currentItemTextView shows "Plant 002 (0002)". It then sends a SCAN broadcast with an unknown barcode "BC-9" and asserts the "No item found" message. That message probably comes up in a dialog. If it stays open, any later menu actions would hit it, so I dismiss it first with "dialog OK".

Next I pair a fake device named Scanner at 00:11:22:33:44:55 with "bt-pair", open "Select bluetooth device", and tap row 0 of bluetoothDeviceRecyclerView. I assert the output contains "Connected with 'Scanner'". I check the whole quoted text so the device name is part of what is pinned. Then I send "bt 0001" and expect "Plant 001 (0001)". Using 0001 rather than 0002 matters, because the current item is already Plant 002, and only a real change proves the Bluetooth input reached item lookup. I still need to confirm the harness supports the bt-pair and bt commands.